Across the model code, the `NRFlows` and `NRNodes` aliases point to different, inconsistent targets depending on the file. This file, for example, maps `NRFlows` to a flow-nodes namespace. The aliases should all resolve to the same new-runtime flow and node containers, so references stay consistent and resolve reliably.

In this file, `NRFlows` is currently aliased to `ServiceStudio.Model.Nodes.FlowNodes`. Other files alias the same name to `ServiceStudio.Model.Flows.NewRuntime` or `ServiceStudio.Model.Flows.ReactiveWebFlow`, so one name means different things from file to file. The related code refers to `ServiceStudio.Model.NRFlows.AbstractSystemClientActionKind`, and several files import `ServiceStudio.Model.NRFlows` with `using static`. That suggests `NRFlows` is a type nested under `ServiceStudio.Model`, the way `Nodes` and `Flows` are used with `using static`. I will retarget the alias to that container.

I am writing it as `global::ServiceStudio.Model.NRFlows` to match the other files. The `global::` prefix stops the name from binding to the wrong symbol, for example a nested `ServiceStudio`. Every `NRFlows.` member this file uses still needs checking to confirm it exists on the new target. A full build is the real test, since any type lookup that no longer resolves will fail at compile time.